The coin thief sometimes heads for a coin it cannot actually reach. When the path to a coin is empty, it is treated as the shortest route and beats any real path. The thief should pick the nearest coin it can really get to. If it can reach none, no route should come back.

GetRouteToClosestCoin loops over the coins and asks Pathfinding.Instance.PathToPositionAgainstPlayer for a path to each one. It keeps a path if resultPath is still null or the new path is shorter. The pathfinder probably returns an empty array when a coin is unreachable. That array has length zero, so it wins against every real path. It also gets stored as the first result. The caller then gets back an empty route instead of a route to a coin the thief can reach. The doc comment says the method returns null if the list is empty, which hides this case.

The simplest fix is to skip zero-length paths when choosing the best one. Then resultPath stays null until a real path turns up, and it stays null if no coin can be reached. I'll update the summary to say that null means none of the paths reaches its coin. Callers probably already check for null, since the empty-list case returns it, but that is worth a quick look.

I can't tell from this code whether the pathfinder ever returns null. If it does, reading path.Length would still throw, so that needs checking. A test should cover three cases. When one coin is unreachable and another is reachable, the reachable path should come back. When every coin is unreachable, the method should return null. When there is no coin at all, it should also return null.